The warlock's shots do not fly the way the game's warlock shoots. They are thrown slowly toward the hero, but they are set up like archer arrows, so they probably sag and miss instead of travelling straight at the hero. Warlock shots should reach and hurt the hero.

Today one loop registers both "Arrow" and "BulletWarlock" through Shot<Arrow> with the same 0.3f. Judging by the other entries (BulletBat and BulletPhuThuy at 0, BulletBoss4 at 1), that second argument is probably the projectile's gravity scale. An arrow thrown hard can arc under 0.3 and still land. The warlock only pushes its shot with AddForce(dir * 100), so the shot is slow and stays in the air longer. Gravity then pulls it well below the line to the hero, and it probably never reaches the target.

I'm splitting the loop into two calls. Arrow keeps 0.3f. BulletWarlock keeps the Arrow component but gets 0, so it flies straight. I'm not moving the warlock to the BulletBat list, because that would change its behaviour script and not just how it falls. The shooter test should get a "warlock"/"BulletWarlock" case, to check that the warlock keeps its distance and that its projectile actually hits the hero.